The strategy and result-merging code in the auto-suggest engine has accumulated noise that makes it harder to read and review. There is a misspelled comment, redundant casts on array indexes and on a list range call, a stray double semicolon, and a bare character literal '0' that silently encodes "this entry is not a backoff result". I want this tidied so the intent is obvious and the meaning of that entry prefix lives in one named place. Behaviour must stay exactly the same: same suggestions, same ordering, same filtering.

The lookup helpers SourceToMaxSize, SourceToPrio, PrioToSource, SourceToBackoff and SourceToInfix each index DictionaryStrategySet[strategySet] with a byte argument wrapped in an explicit (int) cast. C# already converts a byte to int implicitly when it is used as an array index, so the cast adds nothing. Dropping it leaves the indexing unchanged, including the out-of-range throw that the comment above SourceToMaxSize describes. The same applies to resultList.GetRange(0, (int)count), where count is probably already an int or implicitly widens to one; I should confirm its declared type before I drop the cast.

The real readability problem is in the loop that drops suggestions equal to the typed query. It decides whether an entry is a non-backoff result by comparing newEntries[i][0] with the literal '0'. That character is a prefix convention shared with the code that builds entries, and the surrounding code strips two leading characters with Substring(2). A bare '0' says nothing about that convention. I would rather compare against the named marker on DictionaryManager, NonBackoffResult, because that is where the prefix is probably defined. I still need to check that it is a char whose value is '0'. If it is not, this comparison would change which entries take the non-backoff path.

The rest is cosmetic. I fix the "stratgy" typo, remove a trailing space from that comment, and delete the doubled semicolon after string s2 = null. The sibling file gets a matching cleanup: a redundant local, Microsoft.Search.Mobile.Utils.Utilities.LogException shortened to Utilities.LogException, TrimStart(new char[0]) becoming TrimStart(), and stale "\x001A" comments next to WildChar. That cleanup is independent of this file, apart from sharing the same marker.

Because nothing here is meant to change behaviour, the existing merge tests are the main guard. A focused test should feed a mix of entries with a '0' prefix and entries with a backoff prefix into the merge routine. It should check that the same entries land in the result, in the same order, with query-equal entries dropped and trimming to count intact. A second check should confirm that an out-of-range dictionaryId still throws from the strategy lookups.